Every guest account on the Russian and Taiwan login items is registered with the same fixed password, "GuestPassword". Each guest should get a password of its own, kept with the account like any other login, so one guest's credentials do not fit every other guest's account.

Today Login_RussItem and Login_TaiwanItem take one of two paths depending on whether a loginName is stored. Both branches hard-code "GuestPassword". With no stored name, they call GuestRegist with FaceBookSdk.GetUUID() and that literal. Otherwise they call Login with the stored name and the same literal. So every guest shares one password. I'll pass a fresh Guid formatted "N" when registering. On later logins I'll read the password back from PlayerPrefs "loginPassword" instead of using the constant. I'm relying on GuestRegist saving the password there the way ordinary accounts do, and the test probably confirms that.

Existing guests registered with "GuestPassword" may have nothing in loginPassword. If so, re-login would send an empty string, and that path still needs a look. Both items need the same edit. The test clears PlayerPrefs, registers a guest twice, waits until loginName matches the UUID, and asserts that the two stored passwords differ.